The SubordinationCache class still has a number of "// Implemented" comments left over from development. They sit above methods such as GetChiefStructuralSupervisors, GetManagerStructuralSupervisors, GetSupervisorsFromRelations, the structural-subordinate getters, GetSubordinatesFromRelationsRecursively and the attached-subdivisions helper. They tell a reader nothing and interrupt the Russian explanatory comments and XML doc summaries. I want these markers gone so the class reads as finished code and only the comments that carry meaning remain. Behaviour must not change.

Right now several static helpers in SubordinationCache carry a bare "// Implemented" line. It often sits right after the Russian comment block that explains direct and indirect subordination, or right before a /// summary. These look like progress markers from when the methods were being filled in one by one. Now they add noise. In the case just before the /// <summary> on the attached-subdivisions method, the marker separates the method's doc comment from the preceding code for no reason. The marker carries no information the compiler or a reader needs.

The fix is to delete each of those marker lines and nothing else. I considered rewording them into something descriptive. But the Russian comments above most of these methods already describe who counts as a direct or indirect supervisor or subordinate for chiefs and managers, so a new line would only repeat them. I also leave the method bodies, signatures and the directOnly defaults untouched. This is purely cosmetic and should be reviewable at a glance. Other cleanup is happening alongside it in the project, such as replacing string literals with named constants elsewhere, but that is separate and needs nothing from this file.

Edge cases here are only about not damaging what remains. The Russian explanatory comments and the XML /// summary must stay intact and directly attached to their methods. I need to make sure every "Implemented" marker in the class is caught, probably with a search, so none is left half-cleaned. No test should change behaviour. The existing subordination tests, if any, should pass unchanged, and a build confirms nothing else was touched.